The licence server address is hardcoded in more than one place, so there is no way to run the app against a different server, such as one on this machine during development. I want an `IXSALIO_SERVER` environment variable to override the address. It must never travel inside an exported settings backup, and normal installs should keep the default server.

Today `Online.Url` and `Configured` both use a literal address, and the account code has its own `Url` helper with the same literal. Changing the server therefore means editing several places and rebuilding. I'll add one `Online.Server` property. It reads `IXSALIO_SERVER` and falls back to `Brand.LicenseServer`, which has to hold the current default. `Url`, `Configured` and the account helper will all go through it, so there is a single source.

I'm using an environment variable and not an entry in `Settings` because settings are written into backups. An override stored there could be exported and then imported on another machine, silently redirecting it. A blank or whitespace-only value falls back to the default. Surrounding spaces are trimmed, and `TrimEnd('/')` still prevents a double slash. `Configured` stays true in practice because of the fallback. The variable is read on every call rather than cached, so changing it within the process takes effect. Tests should cover three cases: unset or blank gives the default, a padded value with a trailing slash produces a clean URL, and the account paths use the same server.